In the branch of the scene loader that reads a "LabObject" record, the temporary object holding the parsed record is called `laboject1`. The name is misspelled, and the trailing digit suggests there are other copies when there are none. It also does not say that this object holds data read from the file, as opposed to the live entry in `Lab3D.labObjs` or the new GameObject. I want that local renamed to something that says what it is, so the load path is easier to follow and maintain. Loading behaviour must not change at all.

This branch creates a `LabObject` and calls `Load(br)` on it to fill it from the reader. If `prefabName` is not empty, it rescales `position0` for panel, table and curve objects. It does this by dividing by `Lab3D.canvasMain_Scale` and multiplying by the current `gme_CanvasMain` local scale. It then instantiates the prefab at `position0`, parents objects named with the `LabObject2D` prefix to the canvas, and applies the rotation and scale. Finally it copies the parsed fields into the last entry of `Lab3D.labObjs` and names the GameObject. If there is no prefab, the parsed object itself is added to `Lab3D.labObjs`.

The trouble is only the local's name, `laboject1`. It has a typo and a meaningless suffix. It also sits close to two other objects that play different roles: the new GameObject and the `labObjs` entry that receives its data through `Copy`. A reader can easily lose track of which object is the file data and which is the live one. I'll rename it to `labObjFile`, which says "the LabObject as read from the file."

I'm only renaming, not restructuring. The code invites bigger cleanups. The three `StartsWith` checks could be pulled into a helper, and the reliance on instantiation appending to `labObjs` could be made explicit. Both of those change behaviour or risk changing it. The comment already warns that `Copy` depends on the prefab having appended its entry first, and I don't want to touch that ordering in the same step. A pure rename can be checked by eye.

The local is declared inside the `if (name == "LabObject")` block, so no other code sees it. Every use sits between the declaration and the end of the `else` that adds it to the list, and all of them must be renamed together or the block won't compile. I'll probably also check the sibling branches, like `LabObjectTable`, for a name that could clash, because C# rejects a local that shadows another in an enclosing scope. The comments describe behaviour, not the variable, so they stay as they are.

No behavioural test is needed, but I can confirm nothing moved. Loading a saved scene with a 2D object, a panel or table, and a record with no prefab should give the same positions, parenting, names and `labObjs` contents as before. The rescale should still map x 5 saved at scale 0.01 to 10 at scale 0.02.